Two problems in DownloadClient. Once disposed, it still tries to start downloads on the disposed underlying WebClient. When a data download fails or is cancelled, subscribers get a failure from reading the result instead of the error. Disposed clients should quietly do nothing, and failed data downloads should report null data with the error and the cancelled flag.

Dispose currently disposes m_Client and unsubscribes the three handlers, but it leaves the field set. The download methods therefore still reach the disposed WebClient. I clear m_Client to null at the end of Dispose. The download methods probably already guard on a null client, since the existing comment says they only call through because the field stays non-null. I still need to confirm that guard so a call after Dispose is a no-op rather than a NullReferenceException. The early return at the top of Dispose probably also makes a second Dispose harmless once the field is null.

In OnDownloadDataCompleted, reading aEvent.Result throws when the download failed or was cancelled. The handler never gets to see the error. I only read Result when Error is null and Cancelled is false, and otherwise pass null data along with the error and the flag. I prefer this to catching the exception, because the WebClient already hands over the real error. Tests should cover three cases. A missing source yields null data, a non-null error and Cancelled false. A good source yields the bytes. Calling both download methods after Dispose neither throws nor writes the target file.